The UTM northing and easting checks on a site's location (BR129 and BR128) currently count as validation failures. Other rules like them elsewhere are being moved to warning severity. These two should also be warnings, so a questionable coordinate is flagged to the crew without being treated as a hard failure.

BR129, on Location.UtmNorthing, and BR128, on Location.UtmEasting, are both correctable property validations keyed on Location.Id. They are filtered by SiteVisitFilter.AllIncludeQa and grouped under "Site Navigation". Their severity is ErrorType.Validation. Other rules are being settled on ErrorType.Warning, for example BR175, BR3105, BR001.2, BR1100.4, BR1015 and BR016.1, which come from Caution, CannotSave, NonCritical and Alert. These two navigation rules should be handled the same way. The change is only the severity argument. The rule code, property, filter, group and rule logic all stay as they are.

Any severity-dependent behaviour changes with it: how results are ordered, and whether a save is blocked. Results with ErrorType.Error are sorted ahead of warnings. I should probably check whether anything else still depends on ErrorType.Validation for these two codes, such as UI filtering or reports. A test should confirm that failing BR128 and BR129 now produce results with ErrorType.Warning.